The method that swaps the visible controls for a button-bar index stores the parent form's control collection in a local called `me`. That name says nothing about what it holds, and misleads readers into thinking it refers to the control itself. It should say plainly that it holds the form's controls, so the method is easy to follow and maintain.

The method casts Parent to Form and takes its Controls collection. It then walks the entries in `collection`. Each entry whose paraIndex equals buttonBarIndex has its childControl added to the form and made visible. Every other entry has its childControl removed from the form and hidden. The local holding the form's collection is named `me`. That reads as if it meant this control, when it is really the parent form's children, and the Add and Remove calls in the loop are harder to read because of it. I'm renaming it to `formControls`. I prefer that over a plain `controls` because the control's own Controls property is close at hand, and the name makes clear the collection belongs to the form.

Behavior stays the same. The cast still throws when Parent is not a Form, as the existing comment says, and the loop logic is untouched. The local is used only inside this method, so nothing else depends on the name. The same cleanup is going through nearby files: unclear or misspelled names in the presentation namespace are being corrected. No new test is needed. Existing tests that switch button-bar indexes should still pass, with matching children shown and attached to the form and all others hidden and detached.